The event viewer has two fields whose names are misleading. `handle1` says nothing about what it is for, and `m_bNotCreated` means the reverse of its use. Both should get names that say what they track. That lets future maintainers follow the media-close wait and the one-time list resize without tracing every use.

The `handle1` field is a ManualResetEvent. It is created under `_handleLock` when the user closes media, and the close path waits up to 500 ms on it. `Res_MediaClose` sets it under the same lock. It is then closed, disposed and nulled, both after the wait and again in the dispose path here. Nothing in the name says it is the media-close signal. The bool `m_bNotCreated` starts false and is set true once the lists and split container have grown, so the name reads backwards. I'm renaming them to `m_MediaCloseHandle` and `m_bListsEnlarged`. This is a pure rename. The locking, the null checks and the close/dispose/null order all stay exactly as they are. I'm not reworking the handle into something like a TaskCompletionSource, because that would change timing I don't want to touch.

Every reference has to change together: the field declaration, the creation, the WaitOne, the Set in `Res_MediaClose`, both disposal sites, and the comment above the lock here. I still need to search the rest of the project for any other use of the old names. No new test logic is needed. The existing behaviour should still hold: a quick close response finds a handle to signal, and the lists grow only once.